When the player taps left or right while the racer is still moving between lanes, the target lane is worked out from the lane it is leaving. A quick tap in the other direction should send the racer back, but it is miscounted. Taps should count from the lane being reached.

Today playerInputKeyHandler in LaneManager passes GameplayData.Player.CurrentLane to EventManager.OnNextLane along with the input action. While a change is in progress, CurrentLane is still the lane the racer is leaving. So a second tap is counted from the wrong lane. A tap back toward the start resolves to the lane beside the one being left, not back to it. The fix is to count from the destination. Character already tracks newLane, and IsChangingLane compares it with currentLane. I will expose it as a read-only NewLane property and pass that instead. When the racer is standing still, newLane equals currentLane, so idle input behaves as before.

I am not adding a check that ignores input while IsChangingLane is true. Players expect a quick reverse tap to work. If the lane being reached has no neighbour, OnNextLane probably returns null and the handler already skips that case. The existing comment describing the handler needs updating to match. A test should start a race and tap one way. Once the racer's x position is partway between lanes, it should tap back. After the movement settles, the test checks that CurrentLane is Middle and x is back near 0.